The style-preference section of the example program is hard to follow. A CultureDef is stored in a variable called `tags`, which reads as if it were a tag list. The "neither" pawn, which has no kind tags and no faction culture, is built inline twice: once in the loop and once for the plain-hair check. Please make this section read clearly, so that each case is named and the same pawn is reused. The printed output must stay the same.

Right now the J2 block builds a CultureDef and calls it `tags`. It then reuses `tags.styleItemTags` for the kind-def pawn and puts the whole `tags` object into the faction's `allowedCultures`. That second use is what makes the name misleading, because a culture goes into that list, not a set of tags. The third case in the loop is an anonymous `new Pawn { story = new() }`. The plain-hair line builds another pawn of the same shape. The two are meant to be the same scenario, but nothing in the code says so.

I'll rename the CultureDef to `culture`. I'll also pull the bare pawn out into a variable named `neither`, next to `byKind` and `byCulture`. The loop then iterates over three named cases, and the plain-hair check passes `neither`. I'm reusing one instance instead of building a fresh pawn, because `WantsToUseStyle` probably only reads the pawn, so sharing it should not change the result. That is worth checking in `PawnStyleItemChooser` before relying on it. The J3 and later sections still use `byKind` and `hair`, so they need no changes. Since this is purely a readability change, the J2 output should match exactly what the example prints today: three "wants LG hair" lines followed by the plain-hair line.